The licence and routing-rule code uses misleading or inconsistent names. `ChecKLicense` has a typo. `AuthLicense` does not say what it does. The "no restriction" enum values (`AllRecipients`, `MailNoLimit`, `SenderNoLimit`) read as if they were real conditions. Logging calls also mix two naming styles. Give these clear, consistent names so the routing code and its comments are easier to read and maintain, with no change in behaviour.

In the routing setup, the validator is called through `ChecKLicense`. On failure the code logs "ライセンス認証 失敗" and calls `AuthLicense`, and the comment above it names `AuthLicense` too. Neither name says what the method does. I am renaming them to `ValidateLicenseCode` and `CheckAssemblyDate`, and updating the comment to match. The control flow stays exactly as it is, because this is a naming pass only.

In the recipient switch, `RecipientConditions.AllRecipients` shares the default branch. I'm renaming it to `NoneRecipientPolicy` so it matches the other "no policy" values: `NoneSubjectPolicy`, `NoneGroupPolicy`, and `HeaderConditions.Any` replacing the various `MailNoLimit`/`SenderNoLimit` members. The fall-through comment gets the same update.

The enum renames ripple into the evaluator. That code also moves from `WriteInformation`/`WriteError` to `LogInfo`/`LogException`, so every caller has to be updated together. The manager form and the tests probably need the new validator names as well. A test should call the renamed validation method with empty and malformed input, so that the new name is exercised.